In the guild battle panel, the two loops that fill the totem damage ranking rows and the reward item cells both call their child GameObject by the same generic local name, `obj`. Reading or changing either method means working out each time which kind of widget `obj` holds, and the two are easy to mix up. I want each loop's local to say what it holds, a ranking row in one and a reward cell in the other. Behaviour must not change.

Both methods follow the same pattern. They walk the children of a container, `topList` for the ranking and `items` for the rewards, and fetch each child by its index name with `NGUITools.FindChild`. They fill and show the child when the index is inside `list.Count` and hide it when it is not. In the ranking loop the child is a row with "name" and "hp" labels. The row is filled with the server-prefixed guild name and the hp, and then there is a check that the player's own guild and server match. In the reward loop the child is a cell that gets an `ItemContainer` through `AddMissingComponent`, with goods and a count set from a `PKeyValue`. Because both call the child `obj`, there is nothing in the name to tell a row from a cell.

I will rename the local to `rowObj` in the ranking loop and `rewardCell` in the reward loop. I will update every use inside each method: the `FindInChild` label lookups, the `SetActive` calls in both branches, and the `AddMissingComponent` argument. I am not pulling the shared loop shape out into a helper. The bodies differ enough that a helper would take callbacks and be harder to read than a clear local name. The existing comments about matching the guild and server id and about reusing the container stay as they are.

Each variable is local to its method, so nothing outside has to change. The risk is only that I miss a use of `obj`. That would fail to compile rather than change behaviour, so a build is the main check. A quick manual look should also confirm that the ranking rows and reward cells still show and hide the same way as before.